Uploading a request attachment whose file name contains spaces or characters like "#" fails or lands in the wrong place in SharePoint. The name goes into the Graph API path as it is, so the upload and the later read break. Names like "id card #1.pdf" need to upload, come back from GetRequestById with the right name and listing, and keep their bytes intact. A separate problem: SendContact with a receiver staff id that matches no staff member gives no clear failure. It should return a 404 with "Staff Not Found".

At present, the staff repository builds the upload URL by putting UploadedFile.FileName straight into the path, after remoteFolderPath and before ":/content". The read path that fetches drive items does the same with SharepointInfo.FileName. A space, and even more a "#", changes what the URL means. "#" starts a fragment, so everything after it, the ":/content" suffix included, never reaches Graph. Short names with hyphens, like "id-card.pdf", hide this, and the current test uses only that kind of name.

The fix I want is to escape only the file-name segment with Uri.EscapeDataString, in both places. I do not want to escape the whole URL or the whole folder path. The folder path is built from brand, office, client type, client id and folder name, and it contains "/" separators that must stay literal. Escaping it as a single string would turn those separators into %2F. Escaping the full URL would damage the scheme and the ":/content" marker. EscapeDataString encodes "/" as well, which is right for a single path segment. On the read side, SharepointInfo.FileName may be null, and EscapeDataString throws on null, so I pass FileName ?? string.Empty. That keeps any earlier behaviour with a missing name from turning into an exception. The folder components are still put in unescaped. That probably deserves a look later, but this task is about file names.

The stored FileModel.FileName should stay the raw name. Escaping belongs only in the URL, so the database and DriveItemList still show "id card #1.pdf". The test fixture apparently serves the Graph calls from a local folder. The bytes on disk should land under the unescaped name, which suggests the fake decodes the path the way Graph does, though I need to confirm that when I run it.

For SendContact, the lookup of the receiving staff has no else branch when no staff row matches, so the result keeps whatever defaults it had. I am adding an else that sets FailureStatus true, Massage "Staff Not Found" and StatusCode 404, next to the existing 404 branch. While in that repository I am adding similar missing branches for UpdateActionStatus ("Action Not Found", 404, returning early before the commit) and AssignedStaffList ("No Data Found", 404). Other test files cover those.

The tests should pin down the following. The submit-request test switches to "id card #1.pdf" and checks the bytes written under that exact name. It checks that GetRequestById returns that name in both FileModel.FileName and the single DriveItemList entry. The contact test sends to staff.Id + 100 and expects 404, true, "Staff Not Found", after the existing bad-email case still gives 500.